A connected device's volume information goes stale after the device's volumes change. When free space on a volume changes, refreshing volume space does not pick up the new figure, so the device's total free space keeps the old value. When a volume disappears or changes type, the device still reports the old "largest free space" volume, and the "multiple kinds of volumes" flag stays set once it has been raised. Re-evaluating or refreshing should always reflect the volumes as they are now, so callers never act on a volume that no longer exists.

Three separate things keep old state alive. In the space refresh, the loop writes MaxFlashFreeSpaceVolumeInfo and MaxMemoryFreeSpaceVolumeInfo directly, and only when a volume of that type qualifies. If no such volume exists any more, nothing is written, and the setters also drop null on purpose, so the old volume stays. Separately, HasMultipleKindVolumes is only ever set to true inside the evaluation and never cleared. When matching data carriers to known volumes, the code compares item.Uri with new Uri(dataCarInfo.GetUri()). The volume Uris probably carry a trailing '/' while the carrier string does not, so the match fails, the carrier is skipped, and its new free space never arrives.

For the maxima I collect the winners in locals and assign both properties once, after the loop. That way a missing type resolves to null instead of leaving the earlier choice, and each property raises at most one notification per pass. This only works if the setters accept null, so I relax them in the other file to clear on null and still skip an unchanged value. I reset HasMultipleKindVolumes to false before the loop that may set it. For the Uri, I normalise the carrier string with AddTrailingAltDirectorySeparator, which probably already exists as a helper, so both sides have the same trailing-separator form. Comparing segments or trimming the volume side would spread the fix further.

The test should change Card's free space from 2500 to 2000, refresh, and expect FreeSpace to be 2100. It should then leave only Main, retyped as internal flash, call EvaluateVolumeInfo, and expect CurrentVolumeInfo to be Main rather than the vanished Card. How CurrentVolumeInfo is derived from the maxima still needs a look.